Several local variables in the pole-carrying code have names that mislead the reader. In the hook lookup, the joined rigidbody copy is called `rod` and the hanging item is called `pole`, although either can be any hangable item. In the gathering search, the dequeued carrier is `sized` and each hook is `phase`. In the chaining step, the running reach is kept in a float called `rod`. These names make the logic harder to follow and review. I want names that say what each value is, with no change to how loads are gathered, hung or chained.

In `HungOn`, the code checks that the given item is a `ShipItemLampHook` with an `itemRigidbodyC`. It reads that copy's `ConfigurableJoint`, takes the `ItemRigidbody` on the joint's `connectedBody` and gets its ship item. It returns that item only when its `HangableItem` reports `IsHanging()`. The rigidbody there is called `rod` and the ship item is called `pole`. Nothing in the function limits it to poles, though, and the comment says "an item that reports it is hanging". I'll name them `copy` and `item`, which match what they hold: the rigidbody copy and whatever item hangs there.

The breadth-first search starts from `pole`, and each dequeued element is called `sized`. That element is the thing other items rest on, so `carrier` reads correctly next to `On(carrier, candidate)`. After the search, the loop over `gripping` uses `phase` for each element, passes it to `HungOn`, and stores it as the `hook` of the new `Thing`. Calling that variable `hook` makes the purpose of the loop plain. The initializer `new Thing { item = hung, hook = hook, hung = true }` stays valid C#, because the left side names the member and the right side names the local.

In `Chain`, the float called `rod` starts as `WoodPoles.RodLength(pole)`, or 0 when there is no pole. It is later set to `-tip.z` as each joined pole extends the tip, and it ends up in `load.reach`. It is the reach of the whole chain, not one rod's length, so I'll call it `reach`. The early return for a plank or a missing pole assigns the same value to `load.reach` as before. The starting tip `new Vector3(0f, 0f, -reach)` is the same vector.

I'm keeping this to renames rather than reshaping the functions. The logic itself seems fine; only the labels are wrong. A pure rename keeps the review small and changes nothing at runtime. Some other places in the project have similarly vague locals, and they can get the same kind of clarity renames on their own terms. Nothing outside these methods refers to these locals, so no callers need to change.

The main risk is a name collision. C# rejects a local that reuses a name from an enclosing scope. In the gathering method, `pole` is already the outer variable, which is one reason `carrier` is a better choice than reusing "pole". I still need to check that no other local or parameter in that method is called `hook` or `carrier`. I also need to check that `Chain` has no other local called `reach`, and that `HungOn` has none called `copy` or `item`. Its parameter is `hook`, which does not clash. Member names such as `load.reach` and `Thing.item` are not affected.

A clean compile is the first check. Behaviour should be identical, so the existing scenarios still apply. An item hanging from a nailed hook on a carried pole should ride along once, and an item already riding the load should not be added twice. An item merely joined to a hook without `IsHanging()` should be ignored. For a chain of poles, `load.reach` and `load.mass` should be the same as before; the comment's example is a 1 m pole laid at z = -2, which puts the tip at z = -3.